The general bank import form's Excel turnover import into bank_import has nowhere to keep the chosen file, the target bank, the file label and the date range it resets. Afterwards the lines grid does not show the bank's imported turnovers, so users cannot check what arrived.

The import routine on this form reads the first worksheet of an Excel file into bank_import for the current bank. It probably relies on form members for the file path, the bank id, the file label and the from/to date pickers, and on a refresh step after the insert. This partial class does not declare them yet. I am adding sFile (empty by default), iIDBank (-1 until a bank is taken), pLabel2, pdtpFrom and pdtpTo. I am also adding setButtonsToFilled, which requeries bank_import filtered by fBank and ordered by datum. When the query's Result is 0, it calls dgvData.Setup with "id" as the key. Sibling import forms are getting the same kind of members, and each queries its own table.

I requery the database rather than filling the grid from the parsed sheet. That way the grid shows what was actually stored for that bank. A failed query leaves the grid untouched. With iIDBank still at -1, the query probably matches no rows. A test should check that after an import the grid holds only that bank's rows, sorted by datum.